The day-wage window, the restock window and the quotes' save each build their document numbers separately, by reading the table's prefix from _AllTables and appending year, month and a counter. These copies must not drift apart, because GetCurIdtNumber reads the counter back from that layout. They should share one definition.

In frmDayWage the Load handler reads TableIndentPre for DayReport_Wage through InstanceReadOnlyDt and keeps the trimmed value in idtPrefix. When saving, each added row gets SelfNumber set to the prefix, then Year(Now), then the month padded to two digits, then n padded to four. frmReStock has the same code for GoodsPanDian_Buy. SaveCalcIdt repeats it with a parameterised scalar query. I plan to add IdtNumberPrefix and IdtNumber to MdlRptCom and call them from all three places.

The prefix lookup should follow SaveCalcIdt's way: a parameterised ExecuteScalar, where a missing row or a NULL prefix both give an empty string. That matches what frmDayWage does now when Rows.Count is 0, because idtPrefix just stays unset. IdtNumber takes an Integer, so the n in frmDayWage and GetCurIdtNumber's result + 1 have to convert cleanly. A test should pin down the prefix-yyyyMM-nnnn output, including zero-padding of the month and the counter, and the empty prefix for an unknown table.